The dialog-answering helper that the test suite shares does not hold up under Mono. It calls the answer inside the timer's tick, so a message box opened by an answer's 保存 never gets closed. It ignores the ManagerForm that Program runs. It also loses the text of a plain MessageBox, which Mono draws on the form instead of keeping in a control. The manager tests work around this with their own private copy. New screen and control tests need the same behaviour, so the shared helper should handle all three cases and every test should use it.

Right now there are two versions of the same helper. Ui.Dialogs starts a WinForms Timer with a 30 ms interval. On each tick it walks Application.OpenForms and skips any form that is not modal, not visible, or already handled. It records the form's text and control texts, calls answer synchronously, and closes the form with result if it is still open. The manager tests keep a private Dialogs that differs in three ways. It also accepts a ManagerForm. It appends the value of a non-public msgbox_text field when the form has one. And it posts the answer-and-close work through form.BeginInvoke instead of running it inside the tick.

That third difference is the one that matters. Mono delivers no further Tick while a tick handler is still running. An answer that clicks 保存 can open a "添加成功！" message box, and that nested modal loop runs inside the tick. No new tick arrives to close it, so the test hangs. Deferring the work with BeginInvoke lets the tick return first, and the next ticks can then find the message box and close it. The msgbox_text read exists because Mono's plain MessageBox paints its text rather than holding it in a label, so Texts(form) alone would miss "请选择查询类型！". The ManagerForm case exists because Start runs Program.Main, which shows the ManagerForm non-modally, and that form still needs to reach answer.

I could copy the private helper into each new test class, but the new screen and control tests hit the same Mono behaviour, and three copies would drift apart. A better fix is to move the private behaviour into Ui.Dialogs and delete the private copy. The manager-test call sites then switch to Ui.Dialogs: the edit/delete template helper, Start, the product, work-team and user add tests, and the search test with no query type selected. The signature is the same, so nothing else about those calls changes.

There are a few edge cases. The field lookup uses a null-conditional, so forms without msgbox_text append null, which concatenates as nothing, and the recorded string is just what Texts gives. The handled set must still be added to before the BeginInvoke is posted. Otherwise a tick that fires before the posted work runs would record and answer the same form twice. After answer runs, the form may already be disposed or hidden, for example if its own 保存 closed it. The IsDisposed and Visible check guards the close against that. Widening the filter to ManagerForm also affects every caller of the shared helper. Manager() builds a ManagerForm that is probably never shown, so the Visible check should keep the filter from catching it, but that still needs a look for the tests that create one and then open dialogs from it.

The shared file already has a using for System.Reflection for BindingFlags. If it also pulls in System.Threading, an alias is needed so Timer still means System.Windows.Forms.Timer. The doc comment on Ui.Dialogs should say that it handles the ManagerForm, defers answers past the tick, and returns the drawn MessageBox text.

The existing assertions are what should pin this down. Each add must still report "添加成功！", which only happens if the deferred answer lets the follow-up message close. The search test must see exactly one form, and its text must contain "请选择查询类型！", which depends on msgbox_text under Mono. Start must still log in and reach the ManagerForm. The new screen tests that answer message boxes should then pass on the same helper without any local variant.